In the StarTower1 area, every call to Transfer.Init adds another SceneLoaded listener, so ChangeEquipAndInitBranch runs several times per scene load. It can also run on towers that have already been destroyed. Each tower should react once per scene load, and destroyed towers should not react at all.

Right now Init sets IsFinishedInit. Then, when GameManager's CurrentEquipArea is StarTower1, it registers an anonymous delegate on EventCentre for EventDefine.SceneLoaded that calls ChangeEquipAndInitBranch. Nothing removes that delegate. Because it is anonymous, it can't easily be removed later anyway. So repeated Init calls stack up duplicate handlers. A handler also outlives its tower, which means it can touch a destroyed Unity object.

The cleanest fix would be a named handler that is removed in OnDestroy. I'd have to check whether EventCentre's remove API matches this delegate form, and this file may not have a destroy hook to hang it on. The smaller fix is a per-instance flag, _SceneLoadedListening, that makes registration happen only once. Inside the handler, a `this == null` check relies on Unity's destroyed-object equality to skip dead towers. This still leaves one inert delegate per destroyed tower, which is acceptable for now. A test should call Init twice in StarTower1 and confirm that one SceneLoaded fires ChangeEquipAndInitBranch once. It should also fire the event after destroying the tower and confirm nothing throws.